Today any caller can edit an order — its description, contacts and copied-to users — even if they did not create it. The update endpoint does not check authorization at all. Only a user with the update permission who is also the order's creator should be able to change the order, matching the existing rule for binding a form.

The order authorization handler turns each known operation into a check, and anything unmatched falls through to `context.Fail()`. There is already a helper, `HasBingFormPermissions`. It needs the update permission and also requires the caller to be the order's creator. An order with no creator can never pass it. The app service's update method loads the order and starts changing fields, but it never asks the authorization service. I add a `CheckAsync(order, CommonOperations.Update)` call there, right after the not-found throw. In the handler, I let the Update operation succeed when that same helper returns true, so I don't write a second copy of the creator rule. The odd name "Bing" is unclear, but I keep it. I update its summary to say it covers updating as well.

A test should pin down a few cases. The creator with the update permission can update. Another user who holds the same permission is refused. An order with no creator cannot be updated by anyone. I also make the copy-to branch skip the chat-channel join when `ChatChannelId` has no value.